Several names across the server user code no longer say what the values are. An array of users is called `serverUser`, an encrypted lock secret is called `hashedPassword`, an assignment updater is called `rename`, and the cipher's key holders are oddly named. Rename these so readers are not misled, with no change in behaviour.

In the setup controller's ManicTime branch, `_userDatabase.GetAsync` returns an array, yet the variable is called `serverUser`. The code then checks `serverUser.Length == 0` and picks one with `SingleOrDefault(user => user.LockSecret == null)`. The singular name makes that read as if one user were being filtered. Renaming it to `serverUsers` fixes that. The logic stays the same: an empty result is Invalid, exactly one user with no lock secret is Valid, no user without a lock secret is Locked, and more than one such user makes `SingleOrDefault` throw.

The same confusion shows up in other files. `TripleDesCipher.Encrypt` produces an encrypted lock secret, not a hash, so the `hashedPassword` parameter of `ServerUser.CreateNew` and the variable at its caller become `lockSecret` and `encryptedLockSecret`, along with the doc comment. Since this changes a parameter name, I still need to check for other callers that pass it by name. `rename` becomes `assignmentUpdater`. In the cipher, `TheKey`/`TheIV` become `_keyFunction`/`_ivFunction`, and the decrypt buffer becomes `toDecryptArray`. Existing tests should pass unchanged, and it is worth checking that the three setup statuses still hold.